The collision infraction service breaks when the main vehicle's rigidbody component is an IVehicleRigidbody that is not the Algoryx implementation. Initialization throws on the cast. Update then throws every frame because the edge filter is never created, and teardown can also fail. With such a vehicle the service should simply go inactive for Algoryx collisions instead of erroring. Other vehicle setups need to work without log spam.

Today the service takes the IVehicleRigidbody from the main vehicle's Dynamics and casts it straight to AlgoryxVehicleRigidbody. With any other implementation that cast throws. The comments already admit the consequences. The following null check on _algoryxVehicleRigidBody never catches a non-Algoryx type, because a direct cast throws rather than yielding null for a non-matching type. Update calls flankedCollisionSignalEdge.Update unconditionally, and the filter stays null when no Algoryx rigidbody was found, so it throws every frame. Teardown unsubscribes from OnAlgoryxCollision whenever _initialized is set, without checking that the rigidbody exists.

I'll switch to an "as" cast so a non-Algoryx rigidbody gives null and the existing null guard actually works. I'll use a null-conditional call on the filter in Update. In teardown I'll require both _initialized and a non-null rigidbody before unsubscribing. Guarding each use site is lighter than disabling the component, and it keeps the count dictionary logic as it is.

A test should run the service against a vehicle with a non-Algoryx rigidbody and check three things: initialization does not throw, Update runs silently, and disabling or destroying the component raises nothing. The Algoryx path should still subscribe and detect collisions.